The POS controller no longer builds against the rest of the portal. It expects a separate Lannora service proxy that the project lacks. It also uses names the shared POS interface contracts, the TipoPOS enum and the FormaPago enum no longer have. Because of this, purchases, queries, cancellations and credit-note refunds through either POS cannot run.

The controller should build against the current contracts and enums. Each call should still go to the POS kind configured for the signed-in company, and a company without a POS should do nothing. Without this, companies cannot charge or refund card payments from the portal.

PosController keeps two static clients. One is the usual POSInterfaceServiceClient. The other, clientLannora, is typed as GestionCFE.POSLannora.POSInterfaceServiceClient and is built with a transport-secured BasicHttpBinding at the Lannora URL. Every entry point reads Session["TipoPOS"], switches on TipoPOS.LANNORA or TipoPOS.MISANEX, and sends the call to a Lannora or a Misanex variant. The Lannora variants use the POSLannora request and response types with member names like TaxRefound, AmountToApplyTax, TransacctionId, AcquirerId, Issuer as a string, and TransaccionType. The payment guards compare against FormaPago.CreditoVencimiento.

None of that matches what the project now has. The POS interface data contracts live under GestionCFE.POSInterfaceService and use TaxRefund, TaxableAmount and TransactionId. The Lannora endpoint speaks the same interface, only at its own URL. The enums elsewhere are TipoPOS.Lannora, TipoPOS.Pos2000 and TipoPOS.Deshabilitado, and FormaPago.Credito. So the problem is naming drift plus a missing namespace, not missing behaviour.

I don't want to generate a second service reference for Lannora, since it would duplicate identical contracts. Instead I'll alias POSLannora to GestionCFE.POSInterfaceService with a using directive. Every existing POSLannora.X reference then keeps reading naturally and resolves to the shared proxy, and clientLannora still gets its own URL. After that I rename the members to the contract names wherever the Lannora paths build requests or read responses.

ConfirmPurchase is our own session object, so its TaxRefound property stays as it is. Only the value fed into it now comes from request1.TaxRefund. The Misanex paths already use TaxRefund and TransactionType, but besides the enum renames they still read TransacctionId and set AmountToApplyTax, which become TransactionId and TaxableAmount.

The Acquirer and Issuer values need care. The old code compared AcquirerId and Issuer with the string "57" and parsed them with int.Parse only when they were non-null. In the response types the proxy returns now, these are numbers. That means the MIDES confirmation check becomes a numeric comparison with 57, and TransaccionPos takes Acquirer and Issuer directly. I still need to confirm that a missing acquirer or issuer maps to what TransaccionPos expects, probably null rather than zero. The ticket lookup in the credit-note refund has the same change: it compares transaction.Acquirer with acquirer directly instead of going through ToString(). That is right only if acquirer is an integer, which it probably is because it comes from the stored transaction.

The TipoPos stamped on saved transactions becomes Lannora or Pos2000. The two refund guards switch to the new names but keep their meaning: the Lannora refund path rejects transactions that are not Lannora, and the other path rejects Lannora ones. Dispatch only works if Session["TipoPOS"] is set, so login and company selection have to store the company's TipoPos. The controller also reads the signed-in user, so the session has to hold it under the names it looks up. Unknown or disabled kinds still fall out of the switch, and the controller returns nothing for them.

A test should run in process with a session shaped like the one login leaves, and point both POS hosts at an address that refuses connections. With TipoPOS.Lannora, CancelFinancialPurchase should return the service-contact error and leave clientLannora non-null, which proves the aliased proxy gets built. With Pos2000 it should return the same error, and with Deshabilitado it should return null.